Several upload helpers misreport what happened. The count of running worker threads comes out too low when workers are background threads. A failed server connection is reported as success. Uploading a file with no extension crashes. Each should give a correct result.

The thread-counting loop compares item.ThreadState to ThreadState.Running with plain equality. ThreadState is a flags value, so a background thread that is running reports Running together with Background, and the equality never matches. I mask off Background before comparing rather than listing combinations, so a running background thread counts and other states still do not. The same counting fix is needed wherever _ThreadCol is counted. A test should start a running background thread and expect it to be counted.

In the upload method, when the outer check fails, control falls through to return true, so callers think the upload succeeded. Adding an else that throws "服务器连接失败" makes the failure visible. I still need to look at how callers catch it. For filetype, Substring(1, Extension.Length - 1) throws when Extension is empty. TrimStart('.') gives an empty string instead. A test should upload an extensionless file and expect an empty filetype.